The localisation manager's accessors (SupportedLocales, CurrentLocale, its setter, ConvertToLocale, and the text lookup) each re-run the manager's initialisation on every call. This hides side effects inside plain property reads and repeats the setup check on every access. The accessors should simply read the manager's state, with setup happening once at a well-defined point.

Today every accessor calls Initialize() before touching locales or currentLocale, so the first read from anywhere triggers setup. The text lookup does the same only indirectly: it tests the CurrentLocale property (running Initialize) and then reads the currentLocale field. Lookups happen often, so the repeated call adds overhead. It also means setup can be started by whichever caller reads first, in whatever order. I want the getters to return locales and currentLocale directly. The CurrentLocale setter should only assign the value and persist its LocaleString to PlayerPrefs. ConvertToLocale should just search locales, and the lookup should test the field directly.

The risk is reads that happen before setup. Those would now see locales or currentLocale unset, where before they were filled on demand. Lookup still returns the key when currentLocale is null, but SupportedLocales and ConvertToLocale could hit a null list. I need to check where Initialize is now called, probably once in the singleton's startup, and check which other components read these properties early. A test should confirm that after startup, SupportedLocales and CurrentLocale are populated without any lazy trigger.